The condition object sizes its input list with a bare literal 8 in two places: when building from database rows and when reading from XML. The capacity should be stated once, under a name that reads as the maximum number of inputs. Then the two paths cannot drift apart, and readers can see what the number means.

Today both the row-parsing path and the XML-reading path allocate a SysInfo array of length 8 and fill every slot with a new SysInfo. The comment in the XML path says the index comes from AlphaToInt and must be 0-7, or the method throws. So 8 is really the maximum number of inputs a condition has, but nothing ties the two literals together. I want a named constant on the Constant class, probably Constant.Condition.MAX_NUMBER_OF_INPUTS. That matches how I'm naming the time schedule's day-type and times-per-day limits under Constant.Timeschedule.

The value stays 8, so behaviour does not change. The allocation size and the loop bound both read the constant, so they stay in step. The comment's "eight" and "0-7" are still true. I still need to check that the constant exists with that value, and that no other code in this class assumes 8 directly. For tests, parsing rows and reading XML should each still produce eight initialised SysInfo entries. An XML child whose name maps outside 0-7 should still throw.